The redundant-product checks compare selected_product against bare numbers like 1 and 3. That makes it hard to tell which product a branch is for and easy to get one wrong. The checks should name the product they mean. There are also a few needless temporaries to drop, with no change in behaviour.

In the device-list branch, the code checks `selected_product == 0 || selected_product == 1` to decide whether to fill the list from communication modules. The comment next to it explains that 1 is the redundant CP. The same literal 1 appears in other files to mean CP redundant, and 3 to mean PN redundant. I'll replace the redundant-CP literal here with `(int)object_type.CP_RED`, which is the spelling the other files are moving to. That should keep the value the same, but I still need to confirm that `CP_RED` is 1 in that enum.

I'm leaving the `0` and the `>= 2` comparisons elsewhere as they are. The range check isn't a single product, and changing it would widen the scope.

Separately, the `FormHandle` local is used only once, so I'll inline `this.Handle.ToInt64()`. The narrowing to int for `SetForegroundWindow` stays as before.

There is nothing new to test beyond this. Choosing each of the four product indices should still produce the same device list and the same wizard pages.